In Pendorong's Update, the checks on Penuh and Penuh2 compare each flag against a local variable that is always true. That only hides a plain boolean test. The wanted outcome is that these checks read directly as boolean conditions, with no change in behaviour. This matches the same cleanup in the other Update methods.

Update declares a local `vg` set to true and uses it only in the equality checks `Penuh == vg` and `Penuh2 == vg`. For a bool, `x == true` means the same as `x`. These checks gate the Mtl and Mtl2 blocks and the later `Tl = Mtl / 10` and `Tl2 = Mtl2 / 10` assignments. I could turn `vg` into a field or a constant, but that keeps the noise. Testing the flags directly is clearer and matches the other scripts getting the same treatment, such as `Trbh`, `Menu`, `next` and `Putar`. Once the four comparisons go, `vg` is unused, so I drop its declaration.

There are no edge cases. If Penuh and Penuh2 are plain bools, the behaviour is the same. If either were a nullable bool, `if (Penuh)` would not compile, so the field types still need a quick check. A test should confirm that Tl and Tl2 keep the same values when the flags are true and when they are false.